Plugins that report progress through ProgressProviderStatusEventArgs always show zero progress and no message. Whatever value or text the plugin passes into the constructor is dropped. The event args should carry the given progress and message through, so the AT can show real progress and status text.

Right now both constructors of ProgressProviderStatusEventArgs have empty bodies. The Progress getter hard-codes 0 and the message getter hard-codes null. Anyone listening to the status event therefore sees a stalled bar with no text, whatever the plugin reported. The fix is to store the constructor arguments in the progress and message fields and have the getters return those fields. The two-argument constructor already chains to the one-argument one through this(progress), so it only needs to assign message itself. I should check that those fields exist on the class and how they are declared. With only a progress value given, message stays null, which matches the current behaviour for displays.

Other parts of the API are also moving from stubbed returns to real values, for example Instrument and TimeFrame now come from Bars. So this fits that wider effort. I won't add range checks on progress here, because the comments don't define a valid range. Tests should pin that Progress returns the exact value passed in, that the message comes through from the two-argument constructor, and that it stays null when only progress is given.